The core library has to build on an older target framework as well as the current one, but some of its calls only exist on newer runtimes. The short-server-title cleanup must compile there and still drop " (ArkASM)" in any letter case.

For short names of 18 characters or fewer, the title helper currently calls string.Replace with a StringComparison argument to strip " (ArkASM)" case-insensitively. That overload probably does not exist on the older framework I need to support, so this line blocks the build. The other compile fixes in this pass follow the same idea: GeneratedRegex attributes become ordinary static Regex instances, and array Reverse calls become explicit Enumerable.Reverse calls.

I will use Regex.Replace with Regex.Escape on the literal and RegexOptions.IgnoreCase. Regex is available on every target, and the escape takes care of the parentheses. The marker text is plain ASCII with no letter i, so the regex's case rules give the same match as the ordinal comparison did. The trailing Trim and the 18-character check do not change. A test should confirm that a name like "Island (arkasm)" becomes "Island", and that a short name without the marker comes back unchanged.